In the installer's download routine, the variable holding the download task is named `thread1`. It is not a thread, and the name says nothing about what it holds, which makes the polling and failure-check code harder to read. Give it a descriptive Portuguese name that matches the rest of the codebase's naming. Behaviour must not change. This is part of a wider naming cleanup across the installer.

The download method declares a `Task` as `thread1` and starts it as null. It assigns it from `webClient.DownloadFileTaskAsync(uri, file_output)`. A while loop then polls `IsCompleted`, `IsFaulted` and `IsCanceled`, sleeping 2000 ms on each pass and showing `Exception.Message` if one appears. After the loop, a faulted or cancelled task shows the "O download falhou..." message and returns false. The name `thread1` suggests a raw thread and a numbered sibling that doesn't exist, so I'm renaming it to `tarefa_download`. That fits the Portuguese identifiers used elsewhere, like `tipoDownload` and `arquivo_bd`.

This is purely a rename. I'm not touching the odd parts in this pass: `webClient.Dispose()` is called right after the async download starts, the loop blocks with `Thread.Sleep`, and the null initial value would throw if the assignment were skipped. Reworking those to use await would change behaviour, so it belongs in a separate change. The local is only referenced within this method, so every use has to change together. The same cleanup fixes the `_subpstasgbd` field typo and the `bd`/`_arquivo_modulo_*_tmp` locals in other files. A build plus one successful and one offline download run should confirm nothing changed.